When the launcher cannot start the script process, for example because the executable is missing or the command line is bad, the failure goes unnoticed. The code then waits on a zeroed process handle, and the staging-folder cleanup that follows runs as if the script had finished. The user should instead see a clear message saying why the launch failed, and the folder should not be treated as consumed. The process handles should also be correct on 64-bit.

Right now `runProcess` calls `CreateProcess` and ignores its boolean result (`cret`). It then passes `pi.hProcess` straight to `WaitForSingleObject`. When the launch fails, the existing comment already admits that `pi` stays zeroed, so the wait gets handle 0. The wait's return value is never acted on either, so nothing tells the user anything. A second problem is that `PROCESS_INFORMATION` declares `hProcess` and `hThread` as `int`, and `WaitForSingleObject` takes an `int` handle. In a 64-bit process those handles are pointer-sized, so the struct layout and the handle value are both wrong.

I'll switch those two fields and the `WaitForSingleObject` parameter to `IntPtr`. I'll also add `SetLastError=true` to the `CreateProcess` import, so the Win32 error code is kept after the call. With that in place, constructing a `System.ComponentModel.Win32Exception` with no arguments picks up the last error and yields a readable system message. I would rather throw than return a status code. `runProcess` returns nothing today, and an exception carries the OS reason for free.

At the call site I'll wrap `runProcess(cs)` in a try/catch for `Win32Exception`, show `err.Message` in a `MessageBox`, and return. Returning skips the code after the call that removes the staging folder, which is probably what we want, since it was never consumed. Other callers of `runProcess`, if any, still need a look. A test should point the launcher at a non-existent executable and check that the message appears and the staging folder is not removed.